The Help Topics and website items in the Help menu do not reliably open their pages in the user's default web browser. Clicking each one should open the Liberty Unleashed help page or main site in the default browser, so users can reach help.

Both click handlers, helpTopicsToolStripMenuItem_Click and vCMPWebsiteToolStripMenuItem_Click, pass the bare URL to Process.Start. Whether that opens a browser depends on the runtime: it only works when shell execution is in effect. Where it is not, Process.Start tries to run the URL as a program and fails. It does not go through the system's URL handler. I could set UseShellExecute on a ProcessStartInfo. But I would rather ask the shell directly through Module1.ShellExecuteW with the "open" verb and SW_SHOWNORMAL (1). That behaves the same whatever the runtime default is, and it probably matches how the project already calls that import. I still need to check its signature, which presumably takes char pointers.

That means pinning both strings with fixed and marking the handlers unsafe. The project must allow unsafe code, so that setting needs a look. The owner window, parameters and directory can all be null. A test should click each item in turn and check that exactly one launch happens per click, in order, with the help URL first and then the site root. In this test environment that is logged as xdg-open plus the URL.